When a sales invoice is saved, the applied coupon gets redeemed and group coupons get issued even if the save then stops. This happens when the invoice changed on the server, the cart fails its checks, or no staff member is chosen while staff is mandatory. The customer's coupon is used up, or new coupons go out, for a bill that was never written. Both invoice save paths should only redeem or issue coupons once every check has passed. They should still do it before the invoice number is allocated and the bill is written.

In the first save routine, `_InvoiceDtx.IsSaving` is set to true and then `PelbeVanOffersHelper.RedeemAppliedCouponOnSaveAsync` and `IssueGroupCouponsForInvoiceAsync` run at once. Only after that come the stale-state guard (BillStatus 'Disable' and the server-change check), the cart checks, and the mandatory-staff check, which shows "Please select any staff!", resets IsSaving and returns. The comment above the calls even admits they have already run when one of those checks returns early. The second save routine is built the same way. Right after IsSaving is set it calls both coupon helpers, and only then enters the editing block guarded by `_InvoiceDtx.editing == true && !string.IsNullOrEmpty(_InvoiceDtx.InvoiceNo)`, whose checks can still stop the save.

The cause is ordering and nothing else. The early returns undo IsSaving but nothing undoes a redemption or an issued coupon, so a bill that is never written leaves those changes behind.

I could try to roll coupons back on every early return. That would mean a compensating step for each return path, and it would have to cope with a failed rollback. Moving the two calls below the last check is simpler and holds for any future early return added above them. In the first routine they go directly after the staff check, before the timestamp and biller are taken. In the second they go after the editing block closes, still before the shared timestamp, number allocation and write, as the existing comment intends. The relative order of redeem then issue stays as is. The old comments that describe the early placement need rewriting so they don't claim the opposite.

For edge cases, Return-mode bills skip the staff check, so for them the coupon calls now wait only on the other checks. Editing an existing invoice now passes the stale-state guard before any coupon is touched. I should look again at whether the helpers read anything that a check below them sets or relies on. They probably only read the invoice's offer state, which none of the checks alter. Failures after the coupon calls, such as the write itself, are still not covered, and this change doesn't claim to fix that.

A test should set `mandatoryStaff` to true and build an invoice with an active coupon-code offer and one line but no booking agent. It should run both `SaveInvoice` overloads. For each it should assert the staff message appears and the coupon's `IsRedeemed` stays false, then restore the setting in a finally block.